The decimal point display value decoded from a parameter status word always comes out as 0, whatever the firmware sends. It should reflect the real value carried in bits 25–27, so that parameters are shown with the correct number of decimal places.

In SetParameterStatus, _DEC_POINT2_DISP is computed by masking _RawParameterStatus with 0x00780000 and shifting right by 25. That mask is the same one used for the scale array number, bits 19–22. Shifting those bits right by 25 discards all of them, so the field is always zero. The existing comment even says so. The decimal point display actually lives in bits 25–27, so the fix is to mask with 0x0E000000 before the shift. That yields 0–7. I am keeping the masking-then-shift form so it stays consistent with the other fields here, rather than shifting first and masking with 0x7. I will also update the summary and the comment to document bits 25–27.

Bits 23–24 and everything above bit 27 stay outside every mask, so they cannot leak in. The v3 cast to int is fine because bit 31 is excluded. Anything that consumes _DEC_POINT2_DISP and may have relied on it being 0 probably needs a look.

A test should feed 0x04000000 and expect 2, and feed 0x0E000000 and expect 7. It should also check that a value with only bits 19–22 set, such as 0x00780000, still gives 0 for the decimal point and 15 for the scale array number.